The menu tests need to drive longer scenarios: pausing and resuming, opening the level chooser, parking to record a best time, then switching levels. Today every command run in the test harness returns printed output, so commands cannot be chained. Parking takes a repeated series of steps in each test. Make such scenarios short and readable to write.

Right now Game.Do clears the output buffer, runs each command through host, and returns what was printed. Show calls Do("show"), and Accept has to call Do and then return this on its own line. The new tests mostly run commands for their side effects, and only sometimes read output. Returning a string from Do stops chaining like game.Do("wait 7", ...).Park() or Do(...).Accept(). So I split the two jobs. Do runs the commands and returns the Game. A separate Print clears the buffer, delegates to Do and returns the text. Show then uses Print. Accept becomes a one-line return of Do.

Because only Print clears the buffer, Do leaves earlier output in place. I think that is harmless, since every read goes through Print, which clears first. Park enters Cube1 through Cube4 and runs one frame. It bundles the parking sequence that the best-time test uses twice. Any existing caller that used Do's string result has to switch to Print, and that still needs a check. The tests should confirm that chained calls keep the same game state and that Show reports only the output of its own command.